The MBC simulation code refers to utility and variable types by names that probably no longer match the UtilityType and VariableType enums, and the callers disagree with each other about them. The simulators should build again. Individual and draw utility sets, and variables conditional on independent variables, should work as intended, so that simulations can be run again.

ReadUtilitySet picks a provider from the requested UtilityType. It compares against RandomPoints, which extracts points.csv into a RandomCSVUtilityProvider, and against RandomDraws, which extracts utilinfo.DefaultUtilitiesFile into a RandomCSVDrawUtilityProvider. The callers already pass UtilityType.Individual, and one passes UtilityType.Draws, so these comparisons use names that probably do not exist on the enum. I am renaming them to Individual and Draws and leaving the extraction and provider choice alone. The doc comment must say the same thing: on a non-Logit run, any other type leaves the return value null, and adMeanUtilities is always overwritten on success.

The dependency-ordering loop checks whether the variable it depends on is a TaskAttribute, which is not a simulated variable, and if so adds the variable at once. The enum calls these independent variables, so the check becomes VariableType.Independent. Whether a dependency on an IndependentContinuous variable should also be placed at once is unclear, and that needs a look. Other simulators get the same cleanup. Numeric, Attribute, Categorical and Continuous map onto Independent and IndependentContinuous, Character becomes Dependent, and Combined becomes Draws. One caller passes means with out where the parameter is ref, and that has to change to ref. Tests should check that Individual reads points.csv, that Draws reads the default utilities file, that other types return null on non-Logit runs, and that a variable conditional on an independent variable is placed without waiting for its conditioning column.